A SQLite connection opened with an empty string as its third constructor argument, which is probably its name, needs checking that it reads the same file as a named one. `roundtext` is given a negative digit count. Both should work: the connection reads the data, and `roundtext(1234.567, -1)` returns "1,235".

The existing SQLite test builds table T in a file, checks ordered IDs 1, 2 and 3, and reads back "O'Neil". It never opens a second `TConnection` over the same file. It also never passes an empty third argument, which the variable name `unnamed` suggests is the connection's name. The empty name probably ends up as a lookup key or label somewhere. I still need to look at how `TConnection` and the SQLite setup handle it. The wanted behaviour is that such a connection opens and `Count` returns 3 for the same file.

For `roundtext`, the expected "1,235" shows a negative digit count should mean no decimals. It should not round to tens, which would give "1,230", and it should not throw or produce a malformed format. Clamping the count to zero fits that expectation better than passing the negative value straight into a number format string. The test should pin the clamped output alongside the existing two-digit case, "1,234.57". It should also open the unnamed connection inside a using block so the file handle is released.